The field accessors in this InnerNet coroutine wrapper find each native field by turning the object pointer into a byte pointer, adding the field offset, and casting back to IntPtr. This covers the state, current, success, owning client, durationSeconds, errorMessage, the failed flag and the timer. The pattern is noisy, repeated in every getter and setter, and harder to read and review than it needs to be. The address arithmetic should read plainly and match the sibling wrapper, where the same cleanup is being made. Every field must still read and write exactly as it does now.

Each property in this nested coroutine class builds its field address the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), asks il2cpp_field_get_offset for the offset of the matching NativeFieldInfoPtr, casts that offset to int, and adds it to the pointer after reinterpreting it as byte*. The result is then wrapped back into an IntPtr. The dereference that follows depends on the field type: int for the state and durationSeconds, bool for the failed flag, float for the timer, and IntPtr for the object, delegate and string slots.

Nothing is broken, but the byte* round trip adds two casts and a set of parentheses to every accessor. That hides the simple intent, which is base address plus offset. IntPtr already has an addition operator that takes an int, so the expression can be written directly as the NotNull pointer plus the int offset. Both forms add a byte offset to the same base without an overflow check, so I expect the computed address to be identical. The byte* version scales by one byte, and the IntPtr operator adds the raw value. Keeping the (int) cast on the offset matters, because it selects the IntPtr-plus-int overload and keeps the arithmetic type the same as before.

I could add a shared helper that returns the field address for a given field info pointer and call it from every accessor. That would remove more of the repetition, but it adds a new member to every wrapper, and the sibling class is being cleaned up the same way without one. I would rather keep the one-line form and change only the arithmetic, so the two files stay parallel and review comes down to one mechanical substitution.

The rest of each accessor stays as it is. The NotNull conversion still guards the object pointer, so a null wrapper throws before any read. The object-typed getters still check the stored pointer against (IntPtr)0 before building a wrapper, and their setters still use the plain Il2CppObjectBaseToPtr, so writing null stores zero. The errorMessage getter still hands a zero stored pointer straight to Il2CppStringToManaged without its own null branch, and its setter still goes through ManagedStringToIl2Cpp. The offset is still looked up on every access rather than cached. The typed dereferences still need an unsafe context, so the class stays unsafe even though the addition no longer uses a pointer type.

Beyond this class, the other InnerNet wrapper gets the same substitution for its state, current and owning-client fields. I should probably search the rest of the project for any remaining (byte*) address arithmetic of this form, so the style does not end up split between files. I also need to confirm that the targeted framework has the IntPtr + int operator, which I believe it does.

A test should pin down that behaviour is unchanged. For each field it should write a value through the setter and read it back through the getter: an int for the state and durationSeconds, a bool, a float, a string, a delegate and an object reference. It should also cover the zero cases: a null current or owning client returns null after a null write. Ideally it should also check, for one field, that the computed address matches the byte-pointer computation, which guards against the wrong operator overload being picked up.